The admin test classes keep repeating the same setup. Almost every admin test opens a new browser and signs it in as administrator by hand. One test class has its own private helper for this, so two styles sit side by side. The test that posts back a Web Forms page also pulls the view state and event validation values out of the page with a private regex. That regex only knows about fields named one at a time. I want a shared, one-call way to get a signed-in admin browser, and a shared way to carry a page's hidden fields into a postback. Admin tests should read the same everywhere and not each re-solve this.

Right now each admin test in AdminTests has two lines for this. It creates a browser with shop.NewBrowser() and then calls admin.AdminSignIn() on it. AdminContentTests does the same thing through a private Admin() function with an identical body. The sign-in step is the same everywhere, so it belongs on Shop next to NewBrowser. A NewAdmin() there can create the browser, sign it in and return it. Both test classes can then call shop.NewAdmin() and I can delete the private Admin() helper. I'm not putting the helper in a shared test base class because the tests already reach everything through the shop object. A factory method on Shop fits that pattern.

The second duplication is in RegistrationRefusedByLicenceServiceWithItsReason. It fetches admin/admin_reg.aspx and then posts back __VIEWSTATE and __EVENTVALIDATION. It gets each value with a private Hidden(html, name) function, which matches id="name" value="...". That means the test has to list by hand every hidden field the page might need. If the page also renders something like __VIEWSTATEGENERATOR, or another hidden input, the test won't send it. Any other test that needs a postback would have to copy the helper.

I'll add a static Browser.HiddenFields(page) that finds every hidden input and returns its name and value in the same flat name, value, name, value form that Post already takes. The caller can then concatenate the page's hidden fields with its own fields and pass the array to Post. That keeps Post's signature as it is. I thought about adding a separate PostBack method that fetches and posts in one go. But keeping it as a pure function over the page text lets a test inspect the form first, as this one does, and it also works when the form came from an earlier Post.

There are edge cases in the pattern. It expects type, then name, then id, then value, in that order. That is the order ASP.NET usually renders the hidden view-state inputs in, but a hidden field written with its attributes in another order would be silently skipped. That's acceptable for now, but it's worth remembering if a postback ever misbehaves. A page with no hidden inputs gives an empty array, so the concatenation still works. Values are taken as written in the HTML. For base64 view state that is what the server expects, though anything HTML-entity-encoded would pass through still encoded. The old Hidden returned an empty string for a missing field and still posted the name. The new helper just omits it, which is closer to what a real browser sends.

A few other things need checking. The Concat(...).ToArray() call needs System.Linq in scope in the test file. The file holding Browser needs System.Text.RegularExpressions and a List(Of String). Once Hidden is gone, the Regex import in AdminTests may no longer be used and can come out. I should also check for any other tests that call AdminSignIn directly and move them over too.

There's no new behavior in the shop itself, so the existing tests are what pin this down. Every converted admin test must still pass through NewAdmin. The registration test must still find the refusal message in the message span and leave SerialNo empty. That shows the hidden fields from HiddenFields are enough for the page to accept the postback and run its button handler.